The native interop definitions use vague names for three Win32 structures. ACMFORMATTAGDETAILS is exposed as ItemDetails, ACMFORMATDETAILS as BufferDetails, and DMO_MEDIA_TYPE as WaveFormatBuffer. The enumeration callback delegates have the same problem. Readers cannot tell which native structure a type maps to without reading its doc comment. The interop types and callbacks should carry names that match the Win32 structures they wrap, and every caller should keep compiling.

The structs are declared in NativeDefinitions with sequential layout. Each one has a doc comment that states the native struct it represents, such as ACMFORMATDETAILS or DMO_MEDIA_TYPE. Their names say nothing of that. WaveFormatBuffer is actively misleading, because the struct holds MajorType and SubType GUIDs, not a WAVEFORMAT. The callback delegates ItemCallback, BufferCallback, ItemCallbackHandle and BufferCallbackHandle inherit the same vagueness. I'll rename the structs to AcmFormatTagDetails, AcmFormatDetails and DmoMediaType. The delegates become AcmFormatTagEnumCallback, AcmFormatEnumCallback and their matching Handle variants. Each name then mirrors the ACM or DMO API it serves. I'm not adding type aliases or keeping the old names as wrappers. This is internal interop, and having two names for one type would defeat the point.

The renames change names only. Field order, StructLayout, CharSet and the DllImport entry points stay exactly as they are, so marshalling is unaffected. The acmFormatEnum signature needs both its ref parameter and its callback type updated together. After that, every use needs updating: the IMediaObject-style interfaces (ReadProperty, WriteConfig, ReadConfig, QueryConfig), the ACM format enumeration code, and the DMO transcoding helpers that create DmoMediaType instances. Any other references probably still need a search. No behavior changes, so a clean build is the real check. An existing format-enumeration or transcode test should still pass unchanged.